Two problems with leveling up. First, the XP bar fills past its drawn end before a level-up: at the needed XP it is wider than the bar shown during level-up. Second, when a level-up offers nothing to choose, the viewer's timed effects are paused and never resume. The bar should scale to the same full width, and effects should resume.

When the game is not in GameState.LevelUp, the XP bar's source width is the full tex.Width times the progress fraction between PrevNeededXP and NeededXP. During level-up the same rect uses tex.Width - 27, and the comment calls that a workaround for leveled up/not leveled up. So at full progress the normal bar is 27 pixels wider than the level-up bar, and probably runs into the frame art. I will scale the fraction by tex.Width - 27 so both states agree. Because of MathF.Ceiling, full progress gives exactly that width. XP below PrevNeededXP would still give a negative width, and that stays as it is.

ShowLevelUp always calls Connector.PauseEffects. The comment expects FinishLevelUp to resume them. But when doContinue is set, which is probably the case where no choices are offered, the method clears the dimmer and unsets LevelUp itself. FinishLevelUp may never run on that path, so nothing resumes the effects. Adding ResumeEffects in that branch balances the pause. I think this is better than skipping the pause up front, because the pause comes before the offer list is built. I also need to check that FinishLevelUp cannot run after this path, or effects would be resumed twice. After a disconnect, ActiveTimedEffects is cleared, so the call writes nothing. Tests should pin the bar width at NeededXP to tex.Width - 27, and check that effects are resumed when the offer is empty.